The enum for why Allanex is locked calls its "not locked" value Keine. That reads almost like the real lock reasons, such as KeineCurvyDaten, and is easy to mix up. The "Curvy" reason names are also inconsistent with the rest of the German naming. I want the unlocked state to read clearly as "unlocked" and the reasons named consistently.

Today MainWindow checks the result of `_vm.AllanexSperrgrund()` against `AllanexSperre.Keine` in two places. The first returns true early when nothing is locked. The second decides whether `figur.Gesperrt` gets null or the text from `MainWindowViewModel.AllanexSperrText`. When `_vm` is null, the second place falls back to `Keine`, so the figure counts as unlocked. I'm renaming the members: `Keine` becomes `Frei`, and the Curvy reasons become `KeineKurvendaten` and `KeinKurvenLayer`. This file then has to follow or it won't compile. I keep it a pure rename rather than adding an "is locked" helper, so the behaviour stays identical: same early return, same null fallback, same text lookup.

Everything else that uses `AllanexSperre` needs a look too, including the switch in `AllanexSperrText`. I also need to check whether the enum is ever saved by name, because then old values would no longer parse. Probably it is only used in memory. A test should pin down that the unlocked value still leads to the early return and passes null to `Gesperrt`. It should also pin down that a null view model still counts as unlocked, and that each lock reason still maps to its own localized text.